The client's auto-update routine, which downloads changed files from the server in chunks and swaps them into place, uses local variable names that say nothing about their purpose: `locura`, `libro`, `juego`, `octavio`, `which`, `running` and similar. Two of them even hold the same local path under different names. This makes the update loop hard to read, review or debug, and it is easy to mix up the temp, backup and final file paths. I want the variables renamed to clear names that follow the file's existing conventions. Update behaviour must stay exactly the same.

The update method loops over `aFileList`. It splits each entry on '|' into server path, file name, save directory, size and last-write date, and skips entries with fewer than five fields. It then compares the local file's `LastWriteTime` with the server date to decide `isUp`. When an update is needed it writes the file in chunks of `ONE_TRANC_BYTE_COUNT` into a "~"-prefixed temp file, using a chunk counter to compute offsets. A failed download deletes the temp file. A successful one stamps the temp file's write time, deletes any "^"-prefixed file, deletes the existing target and moves the temp file onto it. Afterwards, every top-level *.dll in the base directory that is not in `FileNameList` is deleted. The logic is fine. The names are the problem: `locuraPath`, `libro`, `slibro`, `juego`, `octavio`, `which`, `running` and `locura2` tell a reader nothing.

I give each variable a name that says what it holds. I use the prefix style the method already uses elsewhere: `s` for strings, `a` for arrays, `i` for integers, `v` for objects, as in `sFileName`, `aFileList`, `vFInfo` and `vSFObj`. `locuraPath` becomes `sLocalPath`. `libro` becomes `aFileInfo` and `slibro` becomes `sServerFilePath`. `which` becomes `iPieceIndex`, since it counts chunks. `running` becomes `sTempFileName`, `locura2` becomes `sBackupFileName`, and `juego` and `octavio` become `vFileStream` and `vWriter`. I leave `sFileName`, `savepath`, `size`, `lastwrite` and the `dw…` variables alone. Their meaning is already clear, and renaming them too would make the change harder to review.

There is one point beyond a plain rename. `sTxtPath`, computed before the timestamp check, and `locura`, computed inside the `isUp` block, are both `locuraPath + savepath + sFileName`. Nothing between the two assignments changes those inputs, so I merge them into a single `sLocalFileName`. It is declared at the earlier point, so it is in scope for the existence check, the delete, the move and the error message. That removes a duplicate, and a reader no longer has to check that two strings match.

Edge cases are about scoping, not runtime. `sLocalFileName` is captured by the anonymous `MethodInvoker` that shows the "access denied" message box. Capturing the merged variable gives the same string as before. I still need to check the full method, and any enclosing lambda, for existing locals with the new names, because C# rejects a shadowing local. Every use of each old name has to change, including the offset arithmetic `iPieceIndex * ONE_TRANC_BYTE_COUNT` in both branches of the chunk loop and the `Directory.GetFiles` and `sFNStr` uses in the DLL cleanup below the loop. A compile is the first check that nothing was missed.

Nothing outside this method refers to these locals, so no other file needs to change. The log text and message box text stay the same, except that the path now comes from the renamed variable.

For tests, the aim is to show that behaviour did not change. A file smaller than `ONE_TRANC_BYTE_COUNT` should arrive in one read. A larger file should be reassembled byte for byte, with correct offsets on each piece. A file whose local copy is at least as new as the server date should be skipped. A simulated failed chunk should leave no "~" temp file behind. A successful update should end with the target file carrying the server's last-write time and no temp file left. The DLL cleanup should still remove only unlisted top-level DLLs.